Monitoring questions of the product-at-customer general-info kind read their attributes from the wrong reference table. They use the CustomerX reference, not the product-at-customer one, so these questions show nothing or the wrong values. They should read the attributes registered for products at a customer.

When building a MonitoringQuestion, the code picks a genInfoReference. For MonitoringStaticColumnType.ProductAtCustomerGenInfo it picks GenInfoReference.CustomerX, and every other kind gets GenInfoReference.Product. That value is then bound to the @refTab placeholder via sqlParamname "refTab". CustomerX is the wrong table for product-at-customer attributes. The calculated-answer code elsewhere binds @refTab to a ProductAtCustomer reference for the same macro kind, so the two paths disagree. The fix is to pick GenInfoReference.ProductAtCustomer for that kind. I'll also correct the comment, which currently says CustomerX.

The Product branch stays as it is. The parameter name must still match the query placeholder, and that name does not change. Other places that convert an older reference enum to GeneralInfo.GenInfoReference probably need the same check so they all use one set of values. A test should pin that a ProductAtCustomerGenInfo question binds refTab to the ProductAtCustomer value, and that every other kind still binds Product.